The generated init code for IMU and its nested type casts each child field to Brick.Object before calling _TriggerOnInit, even though the field types already expose that method. The casts add noise and may hide type mismatches. The generated code should call the method directly on each field, and behaviour must stay the same.

Right now IMU's init method returns early if _initialized is set, then sets the flag and triggers init on its children. For _transform, _localTransform and _attachment it does a null check and then an explicit cast to Brick.Object before calling _TriggerOnInit. The nested type does the same for _frame and _kinematicsSignal. _linearAcceleration and _angularVelocity already call it with no cast, so the cast is not needed when the member is reachable through the field's declared type. The casts probably exist because the generator was not sure of that, and the same kind of upcast shows up in other generated or hand-written files such as Simulation, HingeJoint and the AGXBrick registration.

I am dropping the casts and leaving the order unchanged: null checks, dynamic children, then OnInit. I need to make sure every field type exposes _TriggerOnInit with the same accessibility, because an interface or a type that hides the member would fail to compile or could bind to a different method. That needs a look. A test should confirm that each child's OnInit still runs once, in the same order.